When a customer finishes or cancels a Telvilor payment, the confirm and cancel redirect URLs carry the product under a name the handler routes do not expect. The product value therefore does not reach the handlers correctly. Both redirects should pass the selected Telvilor product in the form the routes and handlers actually read.

In the post-process payment step, the code builds `RedirectConfirmUrl` and `RedirectCancelUrl` with `_nopUrlHelper.RouteUrl` for the routes "Plugin.Payments.Telvilor.TelvilorHandler" and "Plugin.Payments.Telvilor.CancelOrder". It passes route values as `new { telvilorProduct }`. That anonymous object turns the parameter name into the key, so the URL gets `telvilorProduct=...`. The handler side, meaning the route templates and action parameters, probably expects `product`. The value is then ignored or lands in the query under the wrong name.

I'll name the key explicitly with `new { product = telvilorProduct }` for both URLs. The other option is to rename the route segment and action parameter to `telvilorProduct`, but the URLs are the only thing that has to agree with the handlers. Fixing the caller keeps the public URL shape short and stable.

I still need to check the route registration and the controller actions for confirm and cancel, to be sure they bind `product`. A test should assert that both generated URLs contain the product under `product` and that the handler receives it.